The image-loading helpers in the scan controls store bitmap handles returned by the native imaging API in a variable called `hwnd`. An HWND is a window handle, but these values come from `IFLoadBitmap`, `IFLoadBitmapPage` and `IFLoadThumbnail` and are GDI bitmap handles passed to `Bitmap.FromHbitmap`. `GetImageType` also uses an oddly suffixed local, `imageType1`. The names mislead anyone who reads or maintains this interop code. I'd like the locals to describe what they actually hold, with no change in behaviour.

Each of the three loaders calls into `IFImageAPI` with a device context of 0, checks the result against zero, and on success wraps it with `Bitmap.FromHbitmap`. On failure it builds an error message from `IFImageAPI.ReadLastError()`. The whole-image and page loaders get back an `int`, so they wrap it in `new IntPtr(...)`. The thumbnail loader gets back an `IntPtr`, so it compares against `IntPtr.Zero` and passes the value straight through. In all three the local holding the result is named `hwnd`.

That name is wrong. `FromHbitmap` takes an HBITMAP, and a reader who sees `hwnd` may think a window handle is being misused. They might also go looking for a window that never exists. In code that crosses the native boundary, a wrong handle type is exactly the kind of confusion that leads to bad fixes later. `hBitmap` matches the parameter `FromHbitmap` expects and the kind of object the native calls return.

I am keeping this to a rename. I could switch the `int` returns to `IntPtr` so all three paths look alike, but that would mean touching the `IFImageAPI` declarations and the marshalling. That is a real behavioural change, not naming, and it deserves its own look, including whether an `int` can hold a handle on a 64-bit process. I am also leaving alone whether the returned handle is ever freed with `DeleteObject` after `FromHbitmap` copies it. It probably isn't in these lines, but that is a separate concern from clarity. The types, the zero checks, the error message format and the comment about passing 0 as hDC all stay as they are.

In `GetImageType`, `imageType1` becomes `imageType`. The switch still maps -1 through 8 to `ERROR`, `UNKNOWN`, `WINDIB`, `TIFF`, `JPEG`, `JPEG2000`, `PDF`, `TEXT`, `MIME` and `HTML`. Any other value still falls through to the initial `UNKNOWN`, and the method still returns that local. The name is not used anywhere else, so nothing outside this method needs updating. The renamed handle locals are also scoped to their own try blocks, so there is no risk of a collision with other names in the file.

Since nothing should change in behaviour, the build succeeding is the main check. If tests exist for these helpers, they should still show a few things. A valid image path yields a non-null `Bitmap`. A failing load produces the same error message text. `GetImageType` returns the same enum for each integer from -1 to 8 and `UNKNOWN` for values outside that range.